The core-loop tests never check what happens when the meta server drops the client while it is in the main menu. The client should go back to Loading and show the server-disconnect alert with a retry button. Pressing retry should start over from Loading, close the alert, and reconnect to the main menu with a fresh session. A regression in this flow would strand players, and today nothing would catch it.

The existing tests in this class drive a CoreLoopRun and assert things like the lobby's BattleId matching the battle state. None of them exercise a meta-side disconnect. I want a test that steps until GUIMainMenuScreenView exists, keeps the current MetaSession, and closes its peer through MetaSession.Close with CloseReason.SERVER_SHUTDOWN. It then takes the next alert through the NextAlert helper this class probably already has. The test should check three things about the alert: its title contains the localized server_disconnect_title, its cancel label is the retry_button_text, and clicking _btnCancel puts the machine in CoreLoopState.Loading and deactivates the alert.

One catch is that, as I understand it, the loading scene reloads and brings up a new HttpClient singleton that has lost the URL root the harness set earlier. So before stepping on, I re-point MonoSingleton<HttpClient.HttpClient>.Instance at the test server's HttpPort. I keep this inside the test and do not touch production code. The final wait needs to confirm a real reconnect. It requires a non-null session that is not the old one, and the state machine back in MainMenu. That stops the test from passing on stale state left over from the first session.